The new-player guide cannot be finished. On level 2 the guide's robot comes back to life after it is killed, so the guide never moves on to level 3. Once the guide's last fight ends, the lobby is not properly rebuilt. Separately, robots in an ordinary robot match tend to get the same hero and the same skills, because they are picked within the same instant. The guide should run from the ring to one robot, then to three, then back to the lobby with its rewards. Robots should vary. The battle tests should check all of this, and should stop failing when a robot grabs the bean the test is aiming for.

Today, when a robot dies, PlayerCtrl reports the death to RoomDataGuiShow and always starts RobotReborn. In a normal match that is right, but in the guide it means the level 2 robot can never stay down, and nothing tells the guide that the fight is over. The level-up path already knows whether we are in the guide: it checks MyIOPhotonListener.instance.IsOpenGuid together with UserInfo.IsOpenGuid == 1. I'll lift that check into a small static property on PlayerCtrl and use it in both places, so the two cannot drift apart.

In the guide, a dead robot should simply stay dead. When every robot is dead, the game should ask MgrGuid to go on with ReqGuidForNext, which is probably the call that advances the guide level. Doing this at the moment of death, instead of polling somewhere else, keeps it next to the code that already handles the robot's death. One case to watch is level 3, where three robots are alive: the earlier deaths must not advance anything, and only the last one should. The "all dead" check has to count the robot that is dying right now, so I need to confirm that HasDead is already set when this branch runs. The local player's branch stays as it is.

After the guide's last level the game goes back to the UI scene. MyIOPhotonListener.OnSceneLoaded returns early unless IsBattleResultData is set, and that early return also skips MgrMain.instance.ReInit. A guide exit probably carries no battle result, so the lobby is never re-initialised. I'll split the condition: any load of Scene_Ui re-initialises the main window, and only the battle-end window still depends on result data.

The sameness of robots comes from RefHeroList.GetRandomHero and the skill picker in RefSkillList. Both seed System.Random with the clock formatted as HHmmssfff, so calls within one millisecond get the same sequence. The skill loop even builds a fresh generator on every pass. One option would be a single shared Random kept on each class. The smaller fix is to use the parameterless constructor. I still need to check that the runtime seeds separate instances differently when they are created back to back. If it does not, a shared instance is the fallback.

The tests should pin all of this down. The guide test walks the player toward the level 2 robot with the joystick and fires the direction skill at it until it dies. It then expects guide level 3, three live robots and four active skill buttons. After killing the rest, it expects IsOpenGuid to be 0, a reward window with at least two items, and, once that window is closed, the lobby's robot-match button. A small helper turns the direction to a player into a joystick drag in x and z.

The battle-end test should require more than one distinct hero-and-skills pairing among the robots. It should also require that the result list's hero icons match every player's HeroID. The bean test should pick the bean farthest from any robot so that no robot takes it first. The four-kill test should also fix how long the combo panel stays: still showing the killer after 1.6 seconds, and gone 0.3 seconds later.